Three bulk operations on settle projects misbehave. Importing a project with no build company misses existing duplicates, so the same short name gets added twice. Bulk delete of a project list fails because it never resolves the stored projects. Saving an empty project-staff list crashes. Duplicates should be detected, the submitted projects should be deleted within the caller's scope, and an empty staff list should simply do nothing.

In the duplicate check, a dto without a BuildCompanyId is compared against stored rows with a null value. Stored projects probably carry a default build company, so nothing matches and the dto passes as new. I will compare against the same fixed Guid fallback that the sibling import check uses, so both paths agree. A named constant shared by both would be tidier, but keeping the literal matches the other file. In the list delete, the mapped List of SettleProject is cast with `as IQueryable<SettleProject>`. That cast yields null, so FilterByCascadeIds and DeleteManyAsync receive nothing usable. I will take the ids from the mapped items, query the repository for those ids, and keep the cascade filter. That way only submitted projects the caller can see are removed, which matches the replace logic elsewhere.

PostProjectStaffListAsync calls FirstOrDefault().ProjectId. An empty list gives null and throws, so it should return early. Tests should cover three cases. An import with a null BuildCompanyId should be rejected when the same NameShort already exists under the default company. A list delete should remove only the submitted, in-scope projects. An empty staff post should leave the existing staff untouched.